On Custom Bill Print there is no way to mail the ticked bills, so users export PDFs and mail them by hand. They want a Send Mail action that works like the report viewer's Mail. It should export the ticked bills and send their PDFs to the customer's address with the bill's subject.

In frmCryReport, SendEmailAttachment_New is an instance method. It takes the From account and password, SMTP server and port, subject, body, To and CC arrays, an SSL flag and the attachment paths, and it returns a result string. Nothing in its signature depends on a particular report viewer. Still, the Custom Bill Print form cannot call it without an frmCryReport instance. I make the method Shared so the new Send button can call it as frmCryReport.SendEmailAttachment_New, with the PDFs that ExportTicked returns. I prefer that to copying the SMTP code, because then both screens mail the same way. The new form also calls frmCryReport.GetUserEmailDetails(0) the same way. That is probably already Shared, but I still need to check it.

Making the method Shared only works if its body uses no instance members. I have to confirm it never touches panelMessage or any other control, and calls no instance helper. Existing callers inside frmCryReport still compile. The test should tick one bill, press Send Mail and then Send. It should check that exactly one mail reaches the customer's address, with the bill's numbered PDF attached and the amount in words inside. Pressing Send Mail with nothing ticked should give "Please Select the Bill" and leave the panel hidden.